This test sets up its own data folder, writes the whole player-prefs file by hand, and taps through the main menu and role screen to start an endless run. That duplicates what the shared `GameRun.Play` helper already does. It should use that helper so it stays short and consistent with the other tests, and its assertions must still hold.

Right now `AVideosResultCalledInsideItsCallbackIsNoButton` calls `GameRun.NewDataDir`. It writes `playerprefs.json` with `isGuide`, `isAgreePrivacy` and `DATACONVERT` set. It then runs `RunIn` with taps on `MainUI.OnClickStartGameEndLess` and `RoleUI.OnClickStartEndlessGame`, and waits 44 before the first `show`. Most of that is boilerplate. `GameRun.Play` probably creates the directory, writes the base prefs, and taps into the endless run itself. It takes an extra prefs fragment that gets appended to the JSON. So I pass only `,"DATACONVERT":["i","1"]`, with the leading comma, and keep just the resurrection steps.

I'm not writing a new helper or changing `Play`'s signature. The existing one fits, and only this test needs the extra key. The risk is timing. `Play` probably spends some game time on its own startup waits, so I cut the wait to 30. I still need to confirm that the first snapshot lands while `ResurrectionUI` is open. The test should keep pinning the same things. The error text must say `FreeVideoResult` is a result the code calls back, not a button. The first `UIRoot` dump must still contain `ResurrectionUI`.